In the image upload step inside the background task, the upload reply is first declared as an empty string and then immediately overwritten, under a vague name. This is a small readability cleanup. The step should read as one plain assignment under a clear name, with behaviour unchanged.

Inside the Task.Run block, the code declares iUploadResult as string.Empty and then, on the next line, assigns it the return of QueryAPI.ImgUpLoadForm("uploadFile", TempPath, "temp01.jpg"). The empty-string initial value is never read, so it is dead. The "i" prefix also suggests an interface or integer, which is misleading here. I'll collapse the two statements into one declaration named uploadReply and pass that to JObject.Parse. I'm keeping var rather than an explicit type because that matches the surrounding style.

Behaviour should not change. The same call is made with the same arguments, and Img_Form, the log line, and the SrcImgID lookup into MonitorCaseData.ImgName all stay the same. If the upload returns null or bad JSON, JObject.Parse throws exactly as before. The empty default never guarded against that, because it was always overwritten. The old variable is local to this lambda, so nothing else needs renaming. No new test is needed. Any existing check that an upload reply's SrcImgID ends up in ImgName should still pass.